When several WebViews share the weak event manager, removing one view, or one view dropping its last listener for an event, breaks event handling for the other views. Their proxies can no longer be detached cleanly, and later subscriptions may behave wrongly. Purging also misses dead entries unless they sit in the last list checked, and stale listener wrappers stay cached. Each view's teardown should leave the other views working.

ProxyHandlers keeps one proxy delegate per WebViewEventType, and every source view shares it. Yet when one view stops listening to an event type, the code detaches the proxy from that view and then removes the entry from ProxyHandlers. When a whole source is removed, it detaches every proxy from that source and then clears ProxyHandlers. Other views still have those proxies attached. A later RemoveEventHandler that looks up ProxyHandlers[e] probably either throws or works against a different, newly created proxy, so the original proxy stays attached to the other views. The fix is to leave the shared proxies in the dictionary. The set is bounded by the number of event types, so keeping them costs little. Tracking proxies per view would be the other option, but the dictionary is keyed by event type only, and one shared proxy per type is clearly the intended design.

In the purge loop, needsCleanup is overwritten on every iteration, so only the last list's result counts. OR-ing the results fixes that. When a list is dropped from dict, its WebViewWeakEventListener wrappers should also leave ListenerCache. I still need to check that Remove tolerates a null from the `as` cast. The cache only works if the listener's GetHashCode agrees with its Equals, which is why the hash is built from the same fields. A test should use two views: detaching one must leave the other receiving events and able to detach cleanly. Dead entries in an early list must still trigger cleanup.